The code that builds the address list, loads skins, draws the UI and saves settings is full of conversions that do nothing. Strings get .ToString() called on them, ints are cast to float before going to Font constructors, ints are cast to double before being multiplied by a double, and an int Math.Abs result is cast back to int. This clutter makes the drawing and parsing code harder to read and review. I want these redundant conversions gone, with layout, photo scaling, font sizes, contact names and the saved settings file all behaving exactly as they do now.

Contact names, company name and nickname are read as strings but each is passed through ToString() before being stored on abook. Skin header and app values come from str2, which is probably the result of splitting a setting line, so its elements are already strings. The saved "SkinPath=" line appends init_skin_path.ToString(), and init_skin_path is probably a string as well. In every one of these places the call returns the same value it is given. The font sizes (skin_fontsize, skin_menu_fontsize, the index size fs and the rest) are ints cast to float before reaching the Font constructor. Photo scaling casts w, h, nw and nh to double before multiplying them by rate, which is already a double. The scroll code casts Math.Abs(move / 2) to int.

None of these conversions changes anything. An int converts implicitly to float for Font's emSize. An int times a double is promoted to double anyway, so Math.Round(double) is still the overload chosen and the outer (int) cast remains the real truncation step. For the scroll lines, I can drop the cast only because move is an int, so Math.Abs returns an int. If move were a floating type, the compiler would reject the subtraction from s_y[ListNo] and sel_pos_y, so a clean build confirms this. The parentheses around needSeparator in the ternary are noise too.

I'm removing the conversions one at a time and not rewriting the code more broadly. I could pull the repeated photo-scaling block into a helper, since it appears in three places, or put the Font objects in using blocks. Both would change structure and object lifetimes, and the aim is a cleanup that is easy to verify as behavior-neutral. The explicit (double) casts inside the rate calculations stay. There they force floating division after the int subtraction, and removing them would change results.

One edge case needs care: null. Calling ToString() on a null string throws, while concatenating a null string yields an empty string. FirstName is dereferenced through .Length just before use, so it cannot be null there, but && skips LastName.Length whenever FirstName is non-empty. LastName in that case, Nickname, YomiLastName, YomiFirstName and CompanyName have no such check. If any of them can be null, the old code threw at that point. Now a null Nickname is stored as-is, and the later abook.Furigana.Length check would throw instead. Null yomi parts would silently produce a furigana with just a space. I should check what the contact source returns for empty fields, though these are probably empty strings and not null. For str2 elements, the strings produced by a split are never null.

No other file needs to change, because the types of every field involved stay the same. I still need to check that skin_fontsize and its siblings really are ints and not a type without an implicit conversion to float. The compiler will catch that either way.

A test should show the app's output is unchanged. For a contact with only a nickname, with Last_First order and yomi in use, and with First_Last order, the FirstName, LastName and Furigana values should match what they are today. A photo scaled for a given Grid_Image height and picture margin should come out the same bitmap size, including the rounding. A skin file with a SearchMap_Query value containing several '=' characters should still be rejoined the same way. The written settings file should match byte for byte.